On this scene, any keyboard key that is still held down counts as "continue". A key held over from the battle skips the screen before the player sees it. Only a key pressed fresh on this screen should move on, as the gamepad A/B buttons already do.

Inside the loop over the eight input slots, the condition checks ActionA.IsPressedOnce or ActionB.IsPressedOnce, or whether keyboardState.GetPressedKeys() has any length. That keyboard test does not depend on i, so it fires on the first slot. Because it looks at the current state only, a key held across the scene change is enough to stop ThemeTitle, play "Claws" and leave the scene straight away. The gamepad path already uses edge detection. The keyboard path needs the same, so I will treat a key as pressed only if it is down now and InputManager.GetPreviousState().KeyboardState reports it up. I am not adding per-key tracking. The break still keeps the change to a single call.

The info scene has the same held-key test against the menu, so it gets the same fix and a matching comment. This scene calls ThemeTitle.Stop(). SoundElement.Stop dereferences NextCue unconditionally, and before the first Play that cue may probably be null, so it needs a null guard. A test should check that stopping a sound element that was never played does not throw. The existing menu-to-InfoScene step should still pass.